The sound enum EnumALertSoundType carries a second set of alias names (Saos_Accident, Saos_General, VehOffline, Warn2) that duplicate its real members. Two names for one sound make the alert code harder to read and keep consistent. All callers should use only the real member names, with each alert still playing the sound it plays today.

In this handler the emergent case plays EnumALertSoundType.Saos_Accident and the fallback case plays Saos_General. These are aliases in the enum: Saos_Accident equals warn and Saos_General equals sound1. Other alerts use the same kind of duplicate, with VehOffline for offLine and Warn2 for sound2. The aliases add nothing but a second vocabulary. I am deleting them from the enum, so every use has to switch to the base member that has the same value, or it will no longer compile. One option is to keep the aliases and mark them obsolete, but the only callers are inside this project, so replacing them outright is cleaner.

Here that means warn for the emergent case and sound1 for Case Else. The offline branch passes CByte(appOfflineWave) and stays as it is. The offline status handler and FormAlertBox need the same replacement. Any other files that use the aliases still need checking. Because each alias equals its base member, the values passed to AlertPlaySound do not change. A test should confirm that the emergent, general, offline and popup alerts play the same sounds as before.